The initial-letter buttons that filter the building list for a chosen district go through an extra private refresh method that does nothing except forward to the real refresh. Its name suggests it refreshes a different view, and the summary comment says the letter is read on the refresh's "next run", which makes the order of events sound deferred when it is not. This confuses anyone tracing how a button press reaches the list. The buttons should visibly refresh the building list directly, with an accurate comment, and behave exactly as they do now.

Right now every initial button in this file (button1 through button5, button7, button9, button11 to button16) sets this.v_search to its letter, or to "1" or "A", and then calls dataview1_clk. That method's whole body is a single call to dataview2_clk, and its own comment admits that the buttons refill the building list through dataview2_clk. So the wrapper adds a hop and a misleading name. The summary comment above button1_Click makes it worse by describing dataview2_clk as reading v_search on its "next run", as if it happened later, when it runs right away inside the same click.

I plan to drop dataview1_clk and have each handler call dataview2_clk directly, right after it assigns v_search. I considered only renaming the wrapper or fixing its comment, but a one-line pass-through buys nothing, and removing it makes the real dependency obvious: v_search must be set before dataview2_clk runs. I also reword the summary so it says the refresh goes through dataview2_clk and reads v_search on that run. The handler comments about "1" having no paired form, and about "A" matching lowercase under radioButton3 but only uppercase in data_dong2, stay as they are because the matching is unchanged.

Removing the method affects callers outside this file. button8_Click in another file, which sets "ㄱ", also calls dataview1_clk unqualified. It is probably another part of the same form class, and it has to switch to dataview2_clk or the build breaks. That fits the note that none of the handlers here use "ㄱ", "ㅅ" or "ㅊ". I still need a project-wide search for other dataview1_clk references, including designer wiring, and for whatever handles "ㅅ" and "ㅊ", so nothing is left pointing at the removed method.

Behaviour should not change at all, since the wrapper only forwarded the call. A test should check that pressing each initial button, including button8, leaves v_search holding that button's letter and refreshes the building list for the current district filtered by it. It should cover "1", which matches only addresses starting with "1". It should also cover "A", where radioButton3 includes lowercase matches but the data_dong2 path matches only uppercase. Results should be the same as before for each button.